In the viewer test for the F6/F7 shortcuts, the local variables have misleading names: "pointer" and "checkered" hold the processed-render and perspective checkboxes. Rename them to match the controls they hold, so the test's assertions read clearly and are easier to maintain.

The test fetches two checkboxes from the main form, "processedRenderCheckBox" and "perspectiveCheckBox". It stores them as pointer and checkered and keeps their starting states as p and c. It then presses F6 and expects only the first to flip. After F7 it expects both to be flipped. The names match neither control, so anyone reading the assertions has to trace back to the lookup strings to know what is checked. I am renaming them to processedRender and perspective, with processedOn and perspectiveOn for the saved states. This is the same naming cleanup I am doing on the settings panel: MeasureLabelWidth becomes MeasurePanelWidth, SetZoomStatus's value parameter becomes zoomLevelIndex, and two comments now name the exponent and the angle. That means the MainForm call site has to use the new method name.

Behaviour stays the same. The key presses, the lookup strings and the expected tuples all keep their meaning. The test still pins down that F6 toggles only processed render, and that F7 then toggles perspective while keeping the earlier change.